In the authorization settings form, the eight alarm output checkboxes can only ever be switched off by the MDVR output count, never switched back on. If a box starts out disabled, or the form is set up again after the count goes up, outputs that fall within the count stay greyed out. Users should be able to tick every output up to the configured count. A count of -1 should still leave the boxes untouched.

Right now, when `sys_MDVRoutput_number` is not -1, the code only has a run of checks like "if the count is below n, disable `checkBox_AlarmOutputn`". Nothing ever sets a box back to enabled, so the result depends on whatever state the box already had. That state probably comes from the designer defaults or from an earlier pass through this setup code, and I should confirm which. So a box numbered within the count that was disabled before stays disabled. The comment already says boxes above the count are disabled, but the behaviour below the count is left implicit.

I'm keeping the existing chain of disable checks and, inside the same `!= -1` branch, first enabling all eight boxes. That makes the final state depend only on the count. I could also write `Enabled = count >= n` for each box, which would be just as correct. I chose to reset and then disable because it changes little and leaves the existing checks untouched. The -1 path stays as it is and leaves the boxes alone. I'll also update the comment so it says boxes up to the count are enabled. A test should cover three cases. With a count of 3 and all boxes disabled to begin with, outputs 1–3 end enabled and 4–8 disabled. A count of 0 disables all eight. A count of -1 changes nothing.